Friends' results on a level are not ranked when exactly two friends have played it. Their scores come back in whatever order they were loaded, so the lower score can show above the higher one. Any level with two or more friends should list them from highest score to lowest.

In GameManager the friends' results for each level sit in m_friendsPlaying[i]. Two places sort them by score with a nested j/k loop that compares score values. Both are guarded by Count > 2, so a list of exactly two entries is never sorted and keeps its load order. A single entry needs no sorting, but two entries do. The fix is to relax both guards to Count > 1. That keeps the guard's purpose, which is skipping null or single-entry lists, and changes nothing else about the sort. I'm not rewriting the loop or pulling it into a shared helper; this is a bounds bug and the narrow fix is enough.

A test should put two friends on the first level with different scores, loaded low-first if possible, and assert that GetFriendsResultsAtLevel(0) returns the scores in descending order. Sam with 1200 and Robin with 900 fit that. I still need to check that SocialItem's XML reading actually fills FriendsData, otherwise the list never reaches two entries and the test can't exercise this.